The harness class in ProfilerFrontEnd that builds the IDE shell and one open solution with the profiler bridge's components is called `Ide`. I want to write xunit tests for it in a namespace under `JetBrains.DotTrace.Ide`. Inside that namespace, the bare name `Ide` means the namespace, not the class, so every use of the harness would have to be qualified or aliased. Please give the class a name that does not collide with that namespace segment. The console demo program should keep working unchanged apart from the new name.

The harness is the class `Ide` in the `ProfilerFrontEnd` namespace. Its constructor takes a lifetime, a solution name and an optional `MonoRuntime`. It builds the shell's components first and then the solution's, the way the IDE's containers do. The console program creates one inside `Lifetime.Using` with a `MonoRuntime` at "/usr/bin/mono". It then passes that object to `Profile`, `Unity`, `SnapshotList` and then to `Views` and `Editor`. Inside those, it also goes to `PrintStarted`, `AddSession` and `PrintRows`. Each of these helpers declares its parameter with the type `Ide`.

The need comes from the tests I want to add. They live in `JetBrains.DotTrace.Ide.Rider.Tests`. C# looks up a simple name through the enclosing namespaces before it consults using directives. So inside that namespace, `Ide` probably resolves to the `JetBrains.DotTrace.Ide` namespace and never reaches `ProfilerFrontEnd.Ide`. A `using ProfilerFrontEnd;` at the top of the test file does not help. Writing `new Ide(...)` there would either fail to compile or mean the wrong thing.

There are other ways around this. I could put a using alias in every test file, write `ProfilerFrontEnd.Ide` at each use, or move the tests to a namespace without an `Ide` segment. Each one leaves a trap for the next person who writes a test beside the existing ones, and the test namespace follows the product's naming, which I'd rather not bend. Renaming the class fixes the problem at its source. `IdeShell` also fits the class better, since its summary calls it the IDE's shell plus one open solution. The constructor signature stays exactly the same, including the optional `MonoRuntime` defaulting to null, so callers change only the type name.

Every reference has to follow: the class declaration and its constructor, and in the program the local it creates plus the parameter type of each helper. I'll do a project-wide search for any other use of `Ide` as a type, for example in XML doc references or other front-end files. Some of those words may refer to the namespace rather than the class, so I need to tell them apart rather than blindly replace. Member names on the object, such as `Model`, `HostManager`, `Sessions`, `SnapshotRows` and `Errors`, don't change. The program's behaviour should be identical.

One edge case is the local variables and parameters named `ide`. They are lowercase and never clash with the namespace, so I'll keep them. That keeps the rename to type positions only, and the tests can keep the same local name too.

The tests themselves pin down what matters. The first checks that a profile request fires with the expected argument type, file name and environment for each runtime and project kind. It also checks that the Mono runtime path is carried into the configuration. The second checks that the snapshot list sorts, filters by solution and numbers tabs. Each one constructs the renamed class by its simple name inside `JetBrains.DotTrace.Ide.Rider.Tests`. The fact that they compile is itself the check that the collision is gone. The console program still running end to end confirms the rename broke nothing there.